The scalar-range generators for Single and Double in the generator base class store their result in a temporary local and then return it on the next line. Tidy these methods so they return the computed value directly. Behaviour must stay exactly the same, and the methods should read more simply.

The single-bound GenerateSingle overload computes (Single)(GenerateScalar() * ceilingValue) into a var named value and returns it. The matching GenerateDouble overload, after its early return when ceilingValue is 0, does the same with a Double local. Neither local is used for anything else, so it only adds a line and a name. Returning the expression directly keeps the same arithmetic, the same cast to Single, and the same evaluation order. The comment above the Single return, which says the range follows from GenerateScalar, still applies unchanged. The zero guard in GenerateDouble stays as it is.

The floor/ceiling overloads and other methods probably have similar locals, but I'll check them separately and not assume. Since this is a pure refactor, existing tests of the output range, including the zero-ceiling case, should still pass unchanged. No new test is needed.